The pets page of the player profile popup sometimes highlights the wrong pet as having the best critical hit chance. If the first pet in the list is a placeholder or unknown pet, it can stay selected even when the player owns real pets with a lower chance. Also, when no real pet exists, or a pet has no known properties, the popup throws while filling in the name labels for the critical, damage and health highlights. The best real pet should always be chosen, and the popup should open without errors, showing a blank name when none is available.

The critical hit section starts with profile.pets[0] as the candidate and loops over all pets. Entries it does not want, probably placeholders and unknown pets as the comment suggests, are skipped. Each remaining item replaces the candidate when its criticalHitChance is greater than or equal to the current one. The flaw is that the first real pet must still beat pets[0]. When pets[0] is a skipped entry with a higher chance, no real pet is ever chosen. I will track whether any real pet has been taken yet, and let the first one replace the fallback without a comparison. After that the >= rule applies, so on equal chances the later pet in sort order still wins. Starting from a sentinel chance would also work, but the flag shows the intent more clearly and keeps pets[0] as the fallback.

The comment already says GetProperties(pet.id) may return null when the fallback is kept. The code then reads properties.resources.name anyway, which throws. The damage and health sections read properties.resources.name in the same way, so I will guard all three name labels and use string.Empty when properties is null. The portrait Show calls and the value labels stay as they are. Their behaviour with an unknown id still needs a look. I am leaving the damage and health selection logic alone; only their name labels change.

Tests should cover four cases. First, pets[0] is a placeholder with a higher chance than a real pet, and the real pet must be chosen. Second, two real pets with equal chance, where the later one must win. Third, every pet is a placeholder, where the popup must fill in without an exception and show an empty name. Fourth, a pet id with no properties must give blank name labels in all three sections.